The vertical velocity panel has two problems. It throws when the bottom Num text is not a valid integer, when it should show an empty value instead. It also loses its viewer data when merely hidden. The data should survive a hide and be cleared only on a real close.

When the info list is filled, the bottom value is read from adp.Bottom.Num, a string that is parsed with int.Parse only so it can be range-checked against ±32765. The original text is what gets shown. If Num is empty, non-numeric, or too large for an int, int.Parse throws, and the panel update aborts. Values outside the range already fall back to an empty string. The clean fix is to treat a failed parse the same way: use int.TryParse and blank the value when parsing fails or the number is out of range. That keeps the display text unchanged for valid input.

OnFormClosing clears infoViewer1 unconditionally, even though HideOnClose means closing normally just hides the panel. Reopening then shows nothing. I'll guard ClearData with !HideOnClose so data survives a hide, and still call base.OnFormClosing. Tests should cover a non-numeric Num, an empty Num, and a Num of 32766. Another test should check that data persists after a close while HideOnClose is set.